The PDF printing test for the DANFE waits for a PDF in the "PDF" folder under the user profile, but the tests run with a HOME of their own. cups-pdf writes to the user's real home as the system knows it. So the test looks in the wrong place and can time out although the printout worked. It should look where cups-pdf actually writes.

Danfe_Impressa_Na_Impressora_PDF builds its output folder from Environment.GetFolderPath(SpecialFolder.UserProfile) plus "PDF". Then it polls until a *.pdf newer than the start time appears, or until the limit 30 seconds out. On Mono the user profile follows HOME. The test environment sets its own HOME, but cups-pdf runs as a system service and resolves the user's home from the account database. The two paths differ, so the loop watches an empty folder. I'll find the home the system knows: I look up the user in /etc/passwd by matching the first field to Environment.UserName and take the sixth field. This avoids asking HOME again and needs no native getpwnam call.

If the user has no entry in /etc/passwd, as with some directory-backed accounts, First throws. That is acceptable here because cups-pdf would have the same trouble. The test should still pin down that a fresh PDF shows up in that folder within the limit.